PetManager no longer compiles because the enums it uses for default field values were renamed elsewhere. MBEHAV.EMode.Normal and EmPetTabType.enTabAptitude no longer exist. The pet manager should pick up the new member names so the project builds again, with the same default mode and tab as before.

Right now PetManager sets m_type to MBEHAV.EMode.Normal and petTab to EmPetTabType.enTabAptitude. Those enums were renamed in their own definitions: EMode now uses uppercase members like NORMAL, and EmPetTabType dropped the "enTab" prefix, so it has Aptitude. The two old initializers break the build. The fix is to point them at the new names. I'm not adding aliases or casting from integers. Aliases would keep two names alive for the same value, and a cast would hide what the default means. The intent doesn't change: normal mode and the aptitude tab.

The other tab fields, petAptTab, petAtrTab and petSkiTab, still use the "en" prefix. Their enums are probably untouched, but I should check that. Other references to EMode.Normal or the old tab names across the project probably need the same update, so I'll search for them. To test, I'd confirm a fresh PetManager still starts with m_type equal to NORMAL and petTab equal to Aptitude. A reordered enum could not silently change the defaults, since they are set by name.